The XML doc comments in Localizer are written in the one-line form, with the text on the same line as the summary tags. Across the codebase the wanted style is the multi-line form, with the tags on their own lines. The goal is consistent, readable documentation. Wording and behaviour must stay the same.

Localizer has three one-line summaries, on LanguageFolder, Load and ReadTable. Each one puts the text directly between the summary tags on a single line. Some classes in the project already use the multi-line layout, with the opening tag, the text and the closing tag on separate lines. Mixing the two forms makes the comments harder to scan. Only the layout is the problem. The sentences themselves are accurate, so I keep every word, including the quoted "KEY=Text" and the note about '#' comment lines. I don't rephrase anything while I'm there.

The same layout change goes into the other classes that still use one-line summaries, such as ConfigReader, ParamSectionReader, ProgramSettings, XmlStore and the dashboard view model. Escaped text like List&lt;T&gt; must survive unchanged. No code changes, so no test is needed beyond the project still building. It's worth checking that any doc-generation output still reads the same.